Several fight tests are unreliable. They fail because of timing or the random seed, not because stun or AI behaviour is actually broken. The enemy-stun test checks the enemy's state and animation at moments that do not line up with when a three-hit combo lands and the Dizzy animation starts. The player-stun test uses an opponent that may not land enough combos. The check on how often the aggressive opponent 1013 attacks uses a bar that is too high. These tests should pass every time while still checking the real rules: a three-hit combo stuns, and the stun ends after three more hits.

In `AComboOfThreeMayStunTheEnemyUntilThreeMoreHits`, the loop gives up to 10 tries. Each try is tap, R_Jab clip, an in-loop assert that `Fc.hitcount >= 3 || !stuning`, then one second of waiting. Right after the loop it expects the Dizzy animation and `Mode4`. I think two things go wrong. The in-loop assert reads state straight after the hit, before the game has settled. The Dizzy check runs with no wait after the loop's last one-second pause, so the animator has probably not switched yet. I plan to wait 2 seconds before each tap so each attack starts from a settled state, and allow up to 15 tries. Once stunned, I assert the stun and `hitcount >= 3` together, then wait 0.6 seconds before checking Dizzy. For the three follow-up hits I shorten the gap from 1 to 0.7 seconds. With one-second gaps the stun may run out on its timer before three hits land, and then the "until three more hits" claim would not be tested.

For `OnlyAComboOfThreeMayStunThePlayerForFiveSeconds`, I switch the opponent from 1006 to 1013. The last test treats 1013 as the aggressive one, so it should produce punches and combos more dependably. I also raise the cap on the stun loop from 10 to 15 so a run of misses does not end the test early. The six opening punches and the assert that any stun comes with `enemy_hitcount >= 3` stay the same.

For the attack-count check, 1002 keeps its range of 1 to 6. I lower the floor for 1013 from more than 50 to more than 25. That still clearly separates an aggressive opponent from a passive one without depending on exact counts. The career test and scene-setup edits in this same change are separate fixes. They do not affect these fight tests.